In several controls, local variables carry meaningless names such as item2, str and obj. This makes the selection and report-formatting code harder to read and review. Give these locals names that describe what they hold, and leave behaviour exactly as it is now.

In the branch where dataItem.UserValue and dataItem.OldValue are both non-null and their string forms differ, the control looks up the matching EnumItem in enumeration by comparing EI.Value.ToString() with dataItem.UserValue.ToString(). It returns early if nothing matches. Otherwise it sets cmbDatasetValue.SelectedItem to that item. The local is called item2, which says nothing about its role. I'll rename it changedItem, since it is the item chosen after the user value changed. I considered folding the lookup into a FirstOrDefault predicate or restructuring the branch, but that would alter code paths, and the goal here is only to make the names clearer.

The same cleanup applies elsewhere. In one control, str becomes targetModeText. In the report code, obj becomes rowValue or enumText. Every rename stays local to its scope, so no other code needs to change. No behaviour changes, so no new test is needed. It is enough to confirm that the code still builds and existing tests still pass.